The project still builds against the old WPF Toolkit's DataGrid types in the Microsoft.Windows.Controls namespace. The DataGrid controls should run on the DataGrid that ships with WPF itself, so this stand-alone toolkit dependency can be dropped and the grid code stays supported.

This control file imports Microsoft.Windows.Controls and Microsoft.Windows.Controls.Primitives. It pins DataGrid, DataGridColumn and DataGridRow to the toolkit versions through aliases. Those aliases were probably there to settle ambiguity with System.Windows.Controls, which is also imported. Since .NET 4, WPF has these types under System.Windows.Controls and System.Windows.Controls.Primitives with the same names. So the fix here is to swap the namespaces and point the aliases at the framework types. I keep the aliases rather than deleting them, because they do no harm and leave the type names in the body unchanged. The rest of the code in this file should then still compile unchanged if the framework API matches, which still needs checking for any toolkit-only member.

Other files need the same treatment. Several carry fully qualified Microsoft.Windows.Controls names, such as DataGridCellInfo, DataGridBoundColumn and DataGridCell. The toolkit's MessageBox has no framework DataGrid counterpart, so that call moves to Xceed.Wpf.Toolkit. XAML namespace mappings and project references probably need updating too. A test should confirm that grids still load, that cell navigation and selection work, and that column binding formats resolve.